This view's QR handling is cluttered with conversions that do nothing. `.ToString()` is called on values that are already strings, and `(ImageSource)` casts are applied to results that are already `ImageSource`. The noise makes the code harder to read and review. I want it cleaned up so the code says only what it means. Parsing, QR rendering and watermarking must behave exactly as they do now.

The view splits `strInput` on '&' into `f`, which is a string array. `f[0]`, `f[1]` and `f[2]` are therefore already strings, so the `ToString()` calls only return the same value. `ImageSource.FromStream` already returns an `ImageSource`, so the explicit casts on `imgSource` and on the watermark argument to `g1Api.trConvertImgSourceToBytes` are redundant. I'll drop both kinds. This is a readability cleanup, in the same spirit as the nearby tidy-ups elsewhere (the `(double)` cast on the alert width, `(char)10` becoming '\n', the enum indentation). I'm leaving alone the known weak spots the comments describe, such as the `IndexOutOfRangeException` when there are fewer than three parts and `Replace` stripping the prefix anywhere in the value. Changing them would change behaviour, and that is outside this task.

I'm not restructuring anything else. The lazy factory stays, the 500 by 500 size stays, and so does the watermark text, since the goal is no behavioural change. A test should confirm that for an input of the form "mid&qr&datetime", the fields are assigned the same values as before. It should also confirm that the QR image and the watermarked bytes are still produced, and that the build succeeds without any type-conversion errors.